In the cascading category picker (four levels), changing a higher-level category leaves the deeper boxes showing options from the previous branch. The same happens when the placeholder "-1" is picked: the box below keeps its old list. Users can then submit a stale, mismatched category path. Changing any level should reset every deeper level to its placeholder so only valid combinations can be chosen.

Right now SetCatList returns early when parentid converts to a non-positive long and the action is not "Cat1". That is the placeholder case, and it leaves the target box untouched. Each SelectedIndexChanged handler only reloads the level directly below it. So picking a new Cat1 refreshes Cat2, but Cat3 and Cat4 keep items from the old branch. Whether Cat2's redraw fires its own change event and cascades further is unclear and depends on how DrawPanel behaves, so I won't rely on it. The cause is simply that nothing resets the deeper levels.

I'll add a small helper that redraws a given level with a single placeholder Bean, "请选择类目" with value "-1". SetCatList will call it on the early-return path, so picking the placeholder empties the box below it. The cmbCat1 handler will also clear Cat3 and Cat4, and the cmbCat2 handler will clear Cat4. I'm doing the explicit clears rather than trusting event ripple because that ripple depends on how DrawPanel behaves. The "-1" value keeps the guard working if the placeholder is then selected. The helper ignores "Cat1", which is correct. A test should pin down two things. Changing Cat1 leaves Cat3 and Cat4 holding only the placeholder. Selecting "-1" in a level resets the next level.